The page-item save and load code, along with nearby plugin configuration classes, uses terse or inconsistent local names: single letters, snake_case, and names that no longer match what they hold. Give them clear, conventional camelCase names so the code reads easily, with no change in behaviour.

In this file, the save loop walks the collection with a variable called p. Each item may be null, because an empty slot is still written as an action with an empty name so later actions keep their positions. The load path reads the name and parameter attributes into item_name and item_parameter, then constructs a PluginLayout2PageItem. The single letter hides what is being iterated, and the snake_case names clash with the camelCase style used elsewhere. I'll rename them to item, name and parameter. The null-conditional accesses and the ?? "" fallback stay exactly as they are, so empty slots still round-trip as an item with an empty name rather than as null.

The same cleanup belongs in sibling files. These include the Parameters loop's p, result_fn, GetKey's a/b/c, and constructor arguments called pluginCollection that are actually a PluginConfiguration2. There is also historyXmlNode, which captures a Mode element. This is purely cosmetic, so save/load round-trips, including one with an empty slot in the middle, should behave unchanged.